Three things in the main window and the properties screen misbehave. If the account holds a position whose instrument the data server doesn't know, unticking an instrument in the subscription menu crashes, and choosing "new position" from a selected row opens the form on the wrong position. If several news items arrive in one reply, clicking a news row can open and mark as read a different item. In the password section of the properties screen, Apply becomes available before a new password is entered. Each action should act on exactly what the user picked.

The subscription menu handler, menu_item_Click, walks every position in the account. It ignores the click when a position already holds the ticked instrument, matched by name or by a non-blank sXQuote. It reads oPosition.oInstrument.sName with no check. A position whose nInstrumentID matches nothing the data server lists has a null oInstrument, so the loop throws before it gets to unsubscribing. The fix is a null guard on that condition. A position with no instrument cannot hold the menu's instrument, so skipping it is correct. Unticking EUR then unsubscribes it as usual.

The same position breaks the "new position" menu, menuItem8_Click. It takes the selected row index from positionsListView and uses it directly as an index into m_arPositions. UpdateForm probably adds rows only for positions that have an instrument, so one unknown position earlier in the list shifts every row by one and the form gets the wrong default. One option is to index a filtered view of m_arPositions, keeping only positions with an instrument in their existing order, so row N maps to the Nth such position. The other is to hang the position on the row, as I plan to do for news. Filtering is the smaller change here. It depends on UpdateForm using the same rule and the same order, and I'll say that in the comment.

The news list has a similar index problem, but filtering can't fix it. OnNewsListItemCheck indexes m_arNews with the selected row index. The news server puts each arriving item at the top of the collection. The list view inserts rows newer than its current top row above that row, one at a time. When two items arrive in one reply, the collection order and the list order come out different, so the row the user clicks maps to another item. That item is shown, marked read, and the clicked one stays unread. Working out the order from timestamps would be fragile, so when UpdateNewsList builds a row I'll store the CNews in the item's Tag. The click handler then reads the item from the Tag and sets m_bReaded on that object.

The properties screen test covers the password section. After a change elsewhere, here the news text box, switching sections through menuItem4_Click should leave the Apply item (menuItem2) disabled until a new password is given. That fix lives in the PropertiesForm code and still needs a look to find where Apply is enabled on section change.

For tests I'll build an offline account with no servers running. It has EUR and GBP instruments with blank sXQuote, both subscribed, and two positions: one with instrument ID 9, which is unknown, and one GBP with lot 2. Only the GBP row should appear. Selecting row 0 and opening the new-position form should put GBP and 2 in comboBox1 and comboBox2. Unticking EUR should clear bIsSubscribed and not throw. For news, I'll add one item, refresh, insert two newer items at index 0, and refresh again. Then I'll select the last row. The extended news text should match that row's text, and it should be the only item marked read. The handlers are private, so a small reflection helper invokes them by name with an optional sender, since menu_item_Click needs the MenuItem.

A few details matter. ListView reports selection only once its handle exists, so each test touches Handle before selecting. The positions test saves and restores arSubscribedInstruments and clears m_oNewPositionForm. The news test disposes any MessageForm left open and resets m_oForm1 and m_oNewsServer so later tests start clean. The file needs System for EventArgs and IntPtr.